The serialization code, and some dialog code, is full of casts that do nothing. Objects are cast to CPObject before calling SerializeIn/SerializeOut, values are cast to the type they already have, and null is cast where no cast is needed. This clutter hides the real read/write order. The casts should go without changing the bytes written or read.

In this file the horizontal alignment reads and writes SuperElevWidening through ((CPObject)SuperElevWidening). A CPSuperElevWidening is presumably a CPObject, and SerializeIn/SerializeOut look virtual. If so, the upcast changes nothing: the override runs either way. The one risk is a member on CPSuperElevWidening that hides SerializeIn/SerializeOut with `new` rather than overriding them. Dropping the cast would then call a different method, so that still needs a look for each type touched. The other files have the same upcast pattern: Techinician, Sections, ControlPosition, and hAlignment.Parent. They also have value casts like (byte)version, (int)0 and (int)Columns.Count, where the literal or expression is already of that type, so the same BinaryWriter.Write overload is picked.

I keep the order of reads and writes exactly as it is, and SuperElevWidening.HAlignment is still assigned after writing. A test should round-trip an alignment through SerializeOut/SerializeIn and compare the byte output with what it is today.